When the local player's school information is updated, for example after creating or joining a school, only the position name reaches the cached role info. The school name and school position there stay stale. The school window then shows an outdated school or rank for the player. The cached role info should reflect the player's current school and position.

In this handler, when `playId` matches `play.m_nID`, the code points `role` at the local player. It copies `temSchool.positionName` into `m_GameSocket.m_roleMessage.m_roleInfoNode`, but only when that name is non-empty. Nothing else from `temSchool` reaches the cached node. Later rebuilds and the school window read that node, so they probably still see the old empty `schoolName` and `schoolPosition`. A freshly created school would then not show, and a player who is 掌门 would keep position 0.

I will assign `schoolName` and `schoolPosition` from `temSchool.schoolName` and `temSchool.positon`; that misspelled field name is the one the code already uses. I will assign them unconditionally, unlike the position name. An empty school name or a zero position is a real state, for example after leaving a school, and must not be skipped. I am keeping the existing guard on `positionName` as it is. The tests should cover two things. First, creating "天山派" should open the school window with that name. Second, a role that starts in 青城派 as position 1 should show its funds and management views.